Closing every position in a group goes through the account data's separate positions cache, `GetPositionsCache().GetPositions(groupId)`. That cache is being folded into the unified account cache. The group-close code should get a group's positions from the same place as the rest of the open-orders data, so the close keeps working and stays consistent.

Two spots in the Positions code look up a group's positions. One fills `groupsPositions[groupNumber]` through `Core2.AppContext.AppSession().AccountData`. The other, on a non-null `host`, fetches the list and queues `CloseGroupPositionsCallback` when the count is positive. Both call `GetPositionsCache().GetPositions(...)`. The other files in this effort move off old accessors such as `GetReportService()` and `GetAllAccounts().ToAccountList()` onto the newer connection and account-data surface. So the group lookup belongs on `GetCache().OpenOrdersCache.GetGroupPositions(...)`. I am not adding a local adapter that keeps the old name, because that would keep the retired path alive.

The calling logic stays as it is. The dictionary overwrite on repeated ids still means each group closes once, and the `Count > 0` guard still keeps empty groups from being queued. I still need to check that `GetGroupPositions` returns `List<IPosition>` and never null. The `positions.Count` check and the dictionary both expect that. A test should close a group with positions and check that the callback gets exactly that group's list. It should also check that an empty group queues nothing.